The path-resolution code in the rule catalog uses local names that say nothing about what they hold. "folosForestelui" holds the path left after the element prefix is cut off, and "pasControlat" and "pas2Controlat" hold the document and element resolution attempts. Anyone reading the document-then-element fallback has to work out which result is which. Rename these locals, and the similarly unclear one in the rule comparison, so the code reads plainly. Behaviour must not change at all.

The resolver first checks for the two element prefixes, PrefixElementAlt and then PrefixElement. If either matches, it resolves the remainder against context.TipCurent and keeps the for-each flag. Next it checks the document prefix. A path with no prefix is resolved against TipDocument first. Only a read inside a for-each falls back to context.TipElement, and when both attempts fail the document failure is returned. The logic is correct, but the out variable holding the leftover path is called folosForestelui, and the two attempts are called pasControlat and pas2Controlat. None of these names says which one is the document attempt, and the final ternary, which picks between them, is the part that matters most to a reader.

I am renaming them to caleElement, rezolvareDocument and rezolvareElement so each name says what the value is. These are purely local renames. The shared out variable in the || condition still works, because the second TaiPrefix call reuses the same declared variable, so I only need to rename it in both places and in the RezolvaDincolo call. The condition (Gasita, pentruScriere, InPentruFiecare) and the order of attempts stay exactly as they are.

The comparison code has the same problem: emparechiat in ComparatieReguli holds the aligned pairs, so it becomes perechi. The existing tests should pass unchanged. If a test is missing, it is worth pinning down that an unprefixed read inside a for-each that fails on both the document and the element returns the document failure, and that a write never falls back to the element.